Every terraform device placed in the world gets its visual and type object as if it were "TerraformDevice2", whatever its actual definition is. Other terraform device kinds therefore show the wrong model or behaviour. Each device should be mapped from its own definition name.

When WorldTerraformDevice builds its type object, it sets up an InterpreterContext with PlacementCursorClass and TerraformDeviceDefinitionName and passes that context to WorldEntityMappingService.Instantiate along with this.terraformDevice and the "WorldTerraformDevice" key. TerraformDeviceDefinitionName is hardcoded to the literal "TerraformDevice2". Any mapping rule that branches on that variable always resolves to the same entry, so devices built from other definitions come out identical. The device already carries its definition, so I'll register this.terraformDevice.TerraformDeviceDefinition.Name.ToString() instead. Name is probably a static-string style type, which is why it needs ToString().

I'm not adding a new mapping key per device type. The context variable exists precisely so the mapping data can pick the variant. The mapping entries for "WorldTerraformDevice" still need a look to confirm they cover every definition name in use, and not only "TerraformDevice2". Otherwise unknown names may fail to resolve. If TerraformDeviceDefinition can be null at this point, this call would throw, so I should check how the device is constructed. A test should instantiate two devices with different definitions and verify that each gets the type object matching its own definition name.